The state dump printed by the debugging harness lists the transforms of the camera, arrow, train, wheels and challenge arrows. It leaves out the object driven by the `rotate` script, so its position and orientation cannot be checked when tracing behaviour. The dump should also include that object's transform.

Right now the dump builds an array of the camera, arrow and train transforms. It appends each wheel's transform and every `Arrow_Look_Challenge` transform, and prints each one through `Show`. Nothing spinning under the `rotate` component is reported, so when I compare runs I can't tell whether that object moved or turned as expected. The simplest fix is to look it up where the array is built, using `Object.FindObjectOfType<rotate>()`, and add its transform next to the other single objects. I don't need to keep a field for it like `camera` or `train`.

One edge case: if no `rotate` instance exists in the loaded level, the lookup returns null and `.transform` will throw. I should check whether every level this runs in has one. Otherwise I'll need a null guard. Because the new transform sits in the array after the train and before the wheels, a test of the printed output should expect it in that position.